The ladder editor in the PLC form is unusable under Mono. Contacts and outputs can only be placed by dragging a tool from the toolbars onto the ladder, and Mono's drag-and-drop never reaches the ladder, so nothing can be added. The toolbar buttons also show blank images, so users cannot tell which tool is which. I want a plain click on a condition or output tool to place that element in a sensible spot: after the selected contact (in parallel with Ctrl), on the selected rung, or as a new rung. I also want every tool to show its name.

Today the form localises the tool texts in ToolStrip1 (conditions) and ToolStrip2 (outputs), but the tools still draw their images. Those images are blank placeholders in My Project/Resources.resx, so the text never shows and the toolbars look empty. Dragging is the only way to use the tools, and under Mono the drag never arrives at the rung panels. That leaves users with no way to build a program. Fixing Mono's drag-and-drop is out of my hands, so I'll add a click path that works on every runtime. Where drag-and-drop works, dragging should keep working as it does now.

For labels I'll set DisplayStyle to Text on every item in all three strips, right after the localisation loops. Drawing real icons would be the nicer fix, but it is a separate job. The names already exist in three languages.

For the click I'll attach one handler to every item in ToolStrip1 and another to every item in ToolStrip2, except TSBDebug, which already has its own purpose. Each handler works out the element type from the item's position using Items.IndexOf(sender). This only holds while the condition tools stay in the order of Enum_NodeConditionType and the output tools in the order of Enum_OutType, the same assumption the text loop already makes. I'll state that in the doc comments so nobody reorders the strips without knowing.

To pick the target, the condition handler prefers PLC_Condition_Node.CurrentNode if it still exists. It uses that node's parent panel, and otherwise falls back to CurrentPNL. If that panel is missing, disposed, or has no PLC_Information behind it, I'll append a fresh rung to FLPMain through CreateRung with an empty output list. If the selected node really sits on that panel, I'll call InsertNode with AND_S, or with OR_P when Control.ModifierKeys holds Ctrl, and redraw from target.RootNode. Otherwise a rung is selected but no contact on it, and I'll combine the rung's root (info.FirstLeafNode.RootNode) with the new node in series and redraw.

New nodes start normally open with an empty LblTop, as a dropped node probably does; I should check that against the drop handler. The output handler uses the same panel lookup, and it does nothing when no rung is selected, because an output needs a rung. Otherwise it builds a PLC_OUT_Node, calls SetText, and inserts it at the end of PLC_OUT_NodeList through InsertToOUTList. Then it redraws.

One related fix belongs in DrawRung. A rung with outputs needs a wire from the last contact column across to the outputs, or click-built rungs look broken. I'll add a lead label there, kept in VerticalLineList so the next redraw clears it.

Tests should cover these cases:
- Clicking a condition with nothing selected adds exactly one rung at the end of the page.
- With a contact selected, a plain click puts the new contact in series after it; with Ctrl held it goes in parallel below.
- A selected but disposed node falls back to CurrentPNL rather than throwing.
- With a rung panel selected but no contact on it, the new contact goes at the end of that rung.
- An output click with no rung is a no-op; with a rung, it appends one output of the clicked type and draws the lead line.
- TSBDebug behaves exactly as before.